The DiverHUB upload menu item opens an upload form that knows nothing about the open project. Users should be offered every data series in the current project, with each one already marked as suitable or not suitable for upload, matching how the data filter judges series.

Today UploadToolStripMenuItem_Click sets the wait cursor and opens FormUploadDiverHubProject with no arguments, so the form has no view of which series exist or which ones can go to DiverHUB. I want the handler to walk LocationController's AllLocationsInCurrentProject and call GetDataSeriesOnLocation for each location. Column 0 of the result gets parsed as the series id, and DataController.IsDataSerieSuitableForUpload sorts each id into a suitable or a not-suitable list of (id, location name) tuples. Both lists then go to FormUploadToDiverHUB. That form already exists, probably for the data-filter path, so reusing it keeps the two entry points consistent, which is better than teaching the old form its own rules.

There are edge cases. A location with no series gives an empty array, and the loop should just skip it. int.Parse assumes column 0 always holds a numeric id, and I still need to confirm that. A project with no suitable series still opens the form, so it should show a sensible empty state. Because the wait cursor is set before the loop, the scan runs under it. A test should check that each series lands in exactly one list and carries its location name.